Several public names in the image editor are misspelled. The tracker delegate is `TrackerChangNotifyEventHandler`, the solarization filter method is `Solarizatoion`, and the two mask effects are called `GrassMask`/`GrassRMask` even though they are glass masks. These typos leak into every caller, the tests and the MDI parent's event wiring, and they make the code hard to search and read. The names should be corrected everywhere with no change in behaviour.

The child form declares `TrackerChangNotifyEventHandler` as the delegate type behind the `TrackerChangeNotify` event. The event name is already spelled right, so only the type needs fixing. `Solarizatoion` calls `Imaging7.Solarization`, and the method name should match that. In the mask dispatch, cases 5 and 6 call `Q0Imaging.GrassMask` and `GrassRMask`. These functions flip blocks to make a frosted-glass look, so "Grass" is a misspelling of "Glass".

A plain rename is the right fix. I'm not adding compatibility aliases or `[Obsolete]` shims. These are internal to the app, and keeping the wrong names around would undo the point of the cleanup. The change touches several places. The static methods and their banner comments in the Q0Imaging file need renaming. The parent form subscribes with `new FormChild.TrackerChangNotifyEventHandler(...)`, so that constructor call must change. The unit test that builds a lambda over `GrassMask`/`GrassRMask` must change too. Whatever menu or handler calls `Solarizatoion` still needs a look and a rename. While I'm in these files I can also drop the redundant `(Bitmap)` casts on `bmp.Clone(R, ...)` and inline a few throwaway locals, as long as behaviour stays the same. The existing mask test still covers the renamed functions. Beyond that, the build compiling cleanly is the real check that no caller was missed.